The shared UI helper class in ELLEDEX.UI.Commons cannot be used under Mono. Touching any of its members, even ones that have nothing to do with WPF, fails because WPF is not available there. Non-WPF code also needs to get a generated QR code as a plain GDI+ bitmap, and today the helper only hands back a WPF image. Separately, when copying a directory tree, a failed subdirectory copy should end the copy and report failure right away.

The class holds `MainWindow` as a static auto-property of type `Window`. Mono resolves the type of every static field when the class loads, so any call into this helper, such as a file copy or QR generation, needs PresentationFramework and breaks without WPF. I want the backing field typed as `object`, with the public `Window` property casting on get and storing on set. Callers see no change, and `Window` is only resolved when the property is actually used. I'll add a comment so nobody turns it back into an auto-property.

`GeneratorQRCode` builds the code with ZXing's `BarcodeWriter`, turns the `Bitmap` into a `BitmapImage` and logs and swallows any failure. I'll move the encoding into a public method that returns the raw `Bitmap`. The existing method will wrap it, keep its try/catch and still return null on failure, so WPF callers behave as before. The new method has no catch of its own, so its callers get the exception instead of null. That suits non-WPF code that wants to handle errors itself. Calling sites in other files that should take the bitmap path still need a look.

In `CopyDirectory`, a failed recursive copy only sets `retVal = false`, and the loop goes on to the next subdirectory. I'll return false at once. The catch is that sibling directories after the failure are no longer copied, so the destination is left partly copied.

Tests should check three things. The bitmap decodes back to the input text. The class can be used on Mono without WPF present. `CopyDirectory` returns false as soon as a nested copy fails.